In the admin area action that lists the signed-in user's Abyari PResidegi records, the local variable that holds those records is named `letter`. It has nothing to do with letters. It holds the result of `Vw_AbyariSabtPResidegiView`, which makes the paging and sorting code misleading to anyone reading or maintaining it. Please give it a name that says what it actually contains. The action's behaviour, its paging and its output to the view should stay exactly as they are. This is a readability cleanup only.

The action calls `_Ileeters.Vw_AbyariSabtPResidegiView` with the current user's id and stores the result in a local named `letter`. It then uses that local in three places. First it counts the records to build `pageList` with a ceiling of count over 10. Next it reassigns the local to the descending-ordered, skipped and taken page of ten records. Finally it passes the local, ordered descending again by `IDPResidegiAbyari`, to `View`. The name `letter` is probably carried over from a similar letters action, and it misleads the reader about what the list contains.

I'll rename the local to `abyariPResidegiList`, matching the view method it comes from, and update every use inside this method. It is a local, so nothing outside the method refers to it. The view receives the model object itself, not the variable name, so the view and other files need no change.

I'm deliberately not touching anything else. That includes calling `Count()` twice in the loop condition on every iteration, the redundant second `OrderByDescending` on an already ordered page, and the in-memory paging that the comments describe. Fixing any of those would change behaviour or performance, and that belongs in a separate change. The one thing to verify is that no other line in the method still refers to `letter`, since the reassignment must keep working. Page counts, `StartIndex` and the page contents must stay identical, so the existing behaviour is the test. For example, 25 records still give three pages, and page 3 still starts at 21.